On the federated sign-up page, the check that stops a new account from colliding with an existing one does not follow the provider's "match existing user to" setting reliably. The claim-match enumeration has two names for the email option and two for the user-name option, and code compares against the wrong one. Users should get the uniqueness and email-format checks on the field that matches the provider's configuration.

Right now the page picks `userMatchType` by comparing `MatchExistingUserTo` with `ClaimMatchType.EmailAddress`. If it equals that, the page checks user name; otherwise it checks email. The enumeration, though, has `Email` (marked `[EnumMember]`) beside a bare `EmailAddress` and `UserName` with no attribute. Settings that come through data-contract serialization probably carry `Email`. Then the comparison misses, and a provider set to match by email gets its email checked instead of its user name. The later branches that compare `userMatchType` with `EmailAddress` drift the same way. The same compare exists in the authentication core, where resources are filled in and the 320-character email limit is enforced.

I could compare against both members or make them aliases. That would only hide the duplication. I'd rather delete `EmailAddress` and `UserName` from the enumeration and use one set of names everywhere, so the compiler catches every remaining use across the project. I still need to confirm that a `Username` member exists and is the one serialized, and whether any stored configuration holds the removed names. Tests should cover both paths. With email matching, user-name uniqueness is checked and no malformed-email error appears. With user-name matching, a malformed email is rejected through `CheckEmailFormatStrict` and the form stays visible, and an email that already exists raises `InvalidEmailUsedCheckClaims`.